On the first-page print of the medical record, discharge method, treatment category, in-house herbal preparation and clinic doctor ([5], [6], [7]) print only when the title is being printed. When titles are off, those values silently disappear while [1] and the two diagnoses still print. They should print either way. The print routine also leaves the Graphics page unit set to millimetres on some paths, including when there is no data. It can leave the "more lines" flag set when there is no data, and it appears to over-count a blank other-diagnosis row. Later drawing and row layout then come out wrong.

In this print method, the static s_blnPrintTitle guards the two caption DrawString calls. The same block also holds the decoding and drawing of m_objDataArr[5], [6] and [7]. The comment says exactly that: those codes print only when the title flag is set, while [1] and the diagnoses print regardless. When pre-printed forms are used with titles turned off, the discharge method, treatment category and preparation values vanish. My fix is to close the title block right after the two caption strings and put the data decoding in its own block that always runs. This keeps the data code where it is and only changes what gates it. I'll also reword the comment so it says all of these values print regardless of the flag.

The method sets p_objGrp.PageUnit to Millimeter up front and saves the old unit in gu. It puts gu back in only two places, the two other-diagnosis branches. The early return when m_objDataArr is null or empty leaves the unit at Millimeter and leaves m_blnHaveMoreLine as it was. If that flag was true, the caller will probably keep asking for more pages. So on that return I'll set m_blnHaveMoreLine to false and restore the page unit. I'll take the restore out of the other-diagnosis branches and do it once, after the last table lines are drawn at the end of the drawing block. Then every path through the body puts the unit back the same way, and nothing drawn after the restore in those branches is measured in the caller's unit. I still need to check that no caller depends on the unit staying in millimetres between calls.

For row counting, the branch where strOtherDiagnose is empty draws a blank ruled line and bumps m_intRowsXY. The branch with no other diagnoses at all also counts its single blank row, and I'm leaving that one alone. I'll drop the increment in the empty-string case. My reading is that the row is probably already counted elsewhere in that loop, which pushes later content too far down. I should confirm this against the surrounding loop before relying on it.

Tests should cover several cases. With s_blnPrintTitle false, the text for [5], [6] and [7] should still appear and the captions should not. With null or empty data, the method should return with the page unit unchanged and m_blnHaveMoreLine false. After a normal print, PageUnit should equal its value on entry. Finally, m_intRowsXY should grow by one per printed row when an empty other-diagnosis entry is present.